The once-per-second timer checks that decide when to refresh the wallpaper and save the hourly image compare the current minute, second and hour by turning them into strings. That is roundabout and allocates on every tick. They should compare the numbers directly, with exactly the same timing behavior.

Two timer handlers run every second. One calls replaceWallpaper when the clock is exactly at minute 0 and second 0, or when DateTime.Now.Hour no longer matches the stored hour. The other calls ImageSave only on the exact :00:00 tick, even while paused. Both build strings from the integer properties and compare them to "0" or to hour.ToString(). That works, but it allocates strings on every tick and hides the simple intent. Comparing the ints directly is the obvious fix. Turning both sides into strings again, or parsing anything, would keep the indirection for no gain.

The condition's meaning has to stay the same. && binds tighter than ||, so the grouping still reads as (minute 0 and second 0) or hour mismatch, and the existing comments stay accurate. DateTime.Now.Hour != hour only compiles cleanly if hour is a numeric field. It is probably an int, but I need to confirm that before relying on it. No other code should need to change. A test should show that replaceWallpaper fires at :00:00 and on an hour mismatch, does not fire in any other case, and that ImageSave fires only on the :00:00 tick.